The overload property performer still refers to the overloads entry of `SciProperty` by its old mixed-case name. That entry now goes by an all-caps name. The performer needs to follow it so the project builds again and reading, checking and setting the overloads property keeps working as before.

`OverloadPropertyPerformer` uses `SciProperty.Overloads` in three places. It reads the property from the method's `SciProperties` to get its string value. It passes the key to `SciUtils.CanSetSciProperty` to check whether the value may be set. It passes the key to `SciUtils.SetSciProperty` to apply the value. The `SciProperty` member is being renamed to the upper-case form `OVERLOADS`, probably so it matches a naming convention for those constants, and the old name no longer resolves. I'm doing a plain rename at each use rather than adding an alias on the enum. An alias would leave two names for one thing.

Nothing else in this class changes. A non-method element still leaves `methodSci` null, and the resulting exception is still swallowed into a null result. The boolean parsing with `Boolean.TrueString.Equals` stays as it is. Other performers and helpers that mention the old name probably need the same treatment, so I'll search the project for remaining uses. A test should check that get, can-set and set on a method's overloads property behave the same after the rename.